The generated ToNode methods and similar mapping code contain casts that do nothing, such as casting a Node to object before a null check. They clutter the code and trigger redundant-cast warnings. I want them removed throughout without changing any mapping output.

In the nested ncmpagv and ncmpatml classes, ToNode already checks ctx against null directly, but checks _n with a cast to object first. When _n is null it creates a fresh Node named after the type. The cast adds nothing the plain check doesn't already do, except to bypass a user-defined equality operator. So I need to confirm that Node defines no == overload, or that any overload treats null the same way. If it does have one, dropping the cast would change behaviour, and suppressing the warning would be the safer choice. The same cleanup applies elsewhere: ValueObj assignments, string.Concat arguments, casts on ToNode results, and the cast on the Clone return. Each of those targets is probably already the right type, but each one still needs a check.

A test should call ToNode with no node and confirm it returns one named "ncmpagv" or "ncmpatml". It should also confirm that a node passed in is reused, and that the resulting trees match what the code produces now.